Go freezes the window while it scans folders and writes the list. It should run in the background so the window stays responsive. The tests that click Go and then check the output file, the stored counter or the dialog that follows must still pass reliably.

Right now this test calls PerformClick on the Go menu item and right away asserts that the output file exists and that the counter line reads "1". That only works because Go finishes before PerformClick returns. Once the work moves onto the form's background worker, PerformClick returns straight after the run starts. The file may not exist yet, and the counter may not be written. In the second half, the "Trial limit reached" dialog may also appear after LaDeschidere has stopped watching for it. So after each click the test has to pump messages until the worker is idle.

I'm putting that wait in a shared helper, AsteaptaGo, which the other Go tests also need. Because the second click goes through LaDeschidere, I'm wrapping the click and the wait in one lambda instead of passing sh_Go.PerformClick directly. That way the dialog shown when the run ends opens while LaDeschidere is still waiting for it. The test should still check that the file exists, that the counter reads "1", and that the dialog title is exactly "Trial limit reached".